The level-storage fields in GameData carry generic names, `array` and `bonusArray`, that say nothing about what they hold. Anyone reading getLevelData or getBonusLevelData has to trace back through the build methods to learn that these are the parsed level strings. I'd like them renamed so the code reads clearly. Behaviour, including the wrap-around indexing and the "1,2" / "b1,b2" fallbacks, must stay exactly as it is.

Today the build step splits DATA on '|'. It keeps the first segment in FIRST and copies the remaining segments into `array`. buildBonusData splits BONUSDATA straight into `bonusArray`. The getters index with `level % array.Length` and `level % bonusArray.Length`, so a level number past the end wraps around. I want to rename these two statics to `levels` and `bonusLevels`. Every use is inside this class, in the build methods and the two getters. The existing comment about the divide-by-zero when DATA has no '|' mentions the field by name, so its wording needs to change as well. That edge case itself stays as it is: with no '|', the levels array has length zero and the modulo still divides by zero.

In the Level class, a local named `shapes` shadows the prefab field `shapes`, which forces the call to be written as `this.shapes[type]`. Renaming the local to `records` removes the shadowing, so the call can simply use `shapes[type]`. I also want to rename `yPos2` to `yPos`. That is fine only if no other `yPos` exists in that scope, so I still need to check. A test should confirm that getLevelData and getBonusLevelData return the same strings as before for a range of indexes, including ones that wrap and the -1 fallbacks, and that a level loads the same prefabs in the same positions.